After an hour away, the offline gold popup pays out more gold than it should. The three-quarter scaling meant for offline earnings is not applied. Offline gold should be 0.75 of the computed amount, doubled when the player has a silo. The tests should expect the corrected amount.

The offline gold calculation ends with `0.75f * data.getGamePlayGroup().getSiloLevel() > 0 ? 2 : 1`. Because of operator precedence, that reads as a comparison feeding the ternary. The multiplier comes out as a plain 2 or 1, and the 0.75 factor is lost. Parenthesising the ternary makes it 0.75 times 2 or 1, which is what the expression seems meant to do. For this hour-away scenario, the popup test currently asserts "mTxtGoldValue: 2.0K", so it encodes the wrong multiplier. It needs to expect 1.5K, three-quarters of the old figure.

A player without a silo also changes, from 1 to 0.75. That case probably deserves its own check later. The companion jobs-progress test needs the same update: the popup text, and the gold range after collecting moves from 2000–2100 to 1500–1600. This test should pin the displayed value. The rest of the test, which reads `mOfflineGold` and listens for `CollectOfflineGoldEvent`, should then stay consistent with it.